The formatter tests under Program.Tests.Dramevel020 still refer to Java runtime types through the `pritatix` namespace: `pritatix.util.Locale`, `pritatix.lang.Double`, `pritatix.lang.Long` and `pritatix.util.Date`. The rest of the codebase now reaches these types through the `java` namespace (`java.lang`, `java.util`), so these tests no longer match the production code they exercise. Please bring the tests in line so they use the same runtime types as the formatters. The behaviour they check must not change: German-style grouping, parsing, time spans and calendar days.

Today the test builds a FormatterFactory from a description that uses '.' as the grouping symbol, "dd.MM.yyyy" and "HH:mm:ss" masks, and `pritatix.util.Locale.US`. It then checks doubles, integers, time spans and calendar days. Every boxed value it passes in and every cast it applies to a parse result is a `pritatix` type. The production code around it now throws `java.lang.IllegalStateException`, casts to `java.lang.Number`, returns `java.util.Date` and derives from `java.lang.Object`. That means the formatters probably hand back `java.lang.Long`, `java.lang.Double` and `java.util.Date`. If so, the test's casts would fail at compile time, or at run time if both namespaces were still present, because the formatter's returned type would not be the one the test names.

The fix is a straight rename of the namespace qualifier in the test. I keep the fully qualified form instead of adding a `using java.lang;`. A blanket using would pull `java.lang.String`, `Object`, `Long` and similar names into scope, where they can clash with C# names. The new ConversionTests file does import `java.lang`, but that file deliberately tests those types. Here, explicit qualification keeps `Assert` calls and literals unambiguous. Nothing about the values or expectations changes. The test still expects "1.234,5" and "-1.234" for formatting, 93723000 ms formatting as "26:02:03" (total hours), -90000 ms as "-00:01:30", "01:02:03" parsing to 3723000, and ParseException for "12,5" and "2023-12-24".

I should still check the rest of the test project, and any remaining `pritatix` references in other test files, since a leftover reference would fail to compile. It is also worth a look that the Locale passed through setLocale is the type the description now expects. Beyond that, the existing assertions already fix the behaviour in place: the casts on parse results now check that the formatters return the `java` boxed types.